The star explosion effect in CStarExplode loads its particle texture and sprite sheet from hard-coded "@x/filter_objects" paths. If those assets are renamed or swapped, this effect is easy to miss and breaks. It should take its object atlas from the project's shared resource configuration, like other code.

Right now the reload path in CStarExplode destroys any existing mesh and then fetches three things by literal string: the texture "@x/filter_objects.png -bilinear", the sprite "@x/filter_objects.bin", and the same png string again as the image argument to buildMeshNxN, with 22 and 2. The png path appears twice, so the texture lookup and the mesh's image reference can drift apart if someone edits only one. I'll switch both to ResConfig.ROT_OBJECTS_IMAGE_FILENAME and the sprite to ResConfig.ROT_OBJECTS_SPRITE_FILENAME. I still need to check that those constants resolve to the intended atlas, including the "-bilinear" option, which ResourcesMgr probably treats as part of the key. Otherwise the texture could be a separate, differently filtered resource.

The 22/2 arguments and the 21-slot particle array stay as they are, because they describe how the sheet is sliced and not where it lives. I'll leave them alone. If the configured atlas has a different layout, those values would need revisiting. A quick check is enough: the effect still renders the same frames, and rszTex is the same resource the mesh was built against.